The "update form json by formid" action does not behave like the other form actions that take a named formid in the URL: a call carrying formid/{id} probably does not reach UpdateFormJsonAsync with that id. It should accept formid like its sibling actions, so one form's JSON and data view can be rebuilt on demand.

UpdateFormJsonAsync is registered with ParamName1 = "formid", and it is also flagged HasIdValue = true. Nearby actions that take named parameters, such as defaultformproperties with formid and subformid, declare only their ParamName entries and no HasIdValue. My reading is that HasIdValue probably tells the routing to expect or bind a separate id value, which conflicts with the named formid segment. If so, the route is built or matched differently, and the long formId argument is not filled from formid/{id}. I still need to check exactly how the registration reads that flag.

The simplest fix is to drop HasIdValue and keep ParamName1. Removing ParamName1 instead would break the formid/{id} URL style that the other form actions share. The method body does not change, so the JSON is still saved only when the view rebuild succeeds. Callers that depend on the id-value style of URL would stop working, so I need to look for any before changing the flag. A test should call forms/updateformjson/formid/{id} for an existing form, expect status 0, and confirm that it is the right form that gets rebuilt.